Three flows in the demo app fall short in the phone-driven end-to-end tests. Contacts should read as proper text, such as "Call center" with its number, instead of raw resource keys, and tapping a contact should open its tel: or mail link. On the Locations screen, searching by name should narrow both the map and the list to matching branches. A product's "More" page should show its documentation, conditions and bundled products, including each bundled product's name. Users need these screens to work, and the tests should guard them.

The existing tests drive the app through the Phone harness and assert on its text dump, but nothing yet covers contacts, location search or product details. The contact entries probably show keys with a "foundation_contact_" prefix instead of resolved strings. The bundled-product contract, BundledProductInfo, has no members, so a bundled product has no code, name or kind to display. I add ProductCode, Name and Kind as DataMembers with EmitDefaultValue off, so unset members are left out when serializing. The client mapping and the screen wiring need changes too, and I still need to check those.

I'm putting one scenario test in this file. It walks from StartPage through the menu to Contact, then Locations, then Products, the way a user would, so the screens are checked in the order they are reached. Three assertions matter on the contacts screen: the exact lines "2. Call center - +99 10 100 1000" and "3. E-mail - info@belneto.example", and the absence of "foundation_contact_". Choosing item 2 must produce "* opened tel:+99 10 100 1000", which shows the link is built from the number.

The location search has an edge case. The map label must end after "Harbour Road 12", so I append a newline to the dump before checking. That way a second pin joined with " | " fails the test. In the list view, the harbour branch is entry 1 and no "2. " may appear. The product details use running numbers across sections: documentation 1–2, conditions 3–4, bundled product 5, "Debit card". This fixes both the grouping under labels and the shared numbering. Each wait uses ShowWhen with a timeout, not fixed sleeps.